Every item in our custom tool strip renderer draws with a solid red background. Combo boxes, labels, buttons and the rest all get painted red no matter what. Items should use the color table's drop-down background so the menus look normal.

Right now OnRenderItemBackground fills e.Item.ContentRectangle with Brushes.Red for ToolStripComboBox and ToolStripLabel items. It also ends with an unconditional red fill that runs after the if/else. So even items that go through base.OnRenderItemBackground get painted over in red. Both red fills look like leftover debugging. The trailing one is the reason every item turns red.

I'll drop the trailing fill so the other items keep whatever the base renderer draws. For combo boxes and labels I still want an explicit fill, because leaving them to the base may not match the drop-down surface. I'll fill with a SolidBrush built from this.ColorTable.ToolStripDropDownBackground, wrapped in a using block so the brush is disposed on each paint. That color follows the renderer's own color table, which is better than a hardcoded system color. A check should render a drop-down holding a combo box, a label and a normal item, and confirm that none of them shows red. It should also confirm that the combo and label backgrounds match the drop-down background color.